The Modbus communication layer misbehaves under normal use. Reading a sensor-kind register twice on the same request object doubles its flag list. Many synchronous requests issued at once from different threads can collide. A failed write or read without a control carries on as if it succeeded. I want all of this fixed and pinned by tests, because callers reuse requests and poll from several threads.

Right now the sensor-kind conversion only appends to RegStatusList, so a second read on the same SensorKindReg leaves it twice as long. The status mapping then walks RegStatusList by index and assumes StatusList is at least as long. The monitor table is a plain Dictionary that timer ticks and callers touch from different threads. procBreak is set to null without being disposed or guarded. In the send sequence, a failed WriteRegister or a null ReadRegister result only stops the sequence when ctl is given. The conversion should clear the list before filling it, and the mapping should stop at the shorter of the two lists rather than trusting that both are the right size. monitorDic becomes a ConcurrentDictionary, procBreak is disposed and cleared under a lock, and a failure ends the sequence whether or not ctl is present.

The tests need to reuse one SensorKindReg. They flip device[0xA005], reset ComWaitEvent, read again, and assert that the flag changes and the count stays at WORD_NUM. Then they fire twelve Sync DevStatus requests on long-running tasks and require each one to succeed without IsInternalTimeout. A single injected bad reply should still give a successful request, and the device should report that the bad reply was used up.